When the UI controller loads, two problems show up. A duplicate controller (for example after a scene reload) keeps setting itself up and persisting even though it destroys its own object. The orientation check also switches off the layout it picked instead of the other one. So in landscape the portrait UI stays visible too, and the reverse in portrait. Only one controller should survive, and only the layout matching the screen should show.

In Awake, a second instance calls Destroy on its gameObject, but Destroy is deferred and execution simply continues. The duplicate still reaches DontDestroyOnLoad and whatever setup follows, probably including event listening. That leaves a stale controller reacting alongside the real one. Returning right after Destroy is the simplest fix. Restructuring the whole method into an else branch would work too, but an early return keeps the rest untouched. The orientation block picks workLayout correctly and then deactivates that same layout before reactivating it with SetActive(true). The other layout is never touched. The fix is to deactivate the opposite layout in each branch, and to correct the comments to match.

The duplicate return also skips the layout logic, which is fine since that object is going away. A test should check two things. First, a second UIController leaves inst unchanged and does not persist. Second, in landscape, where width is greater than height, only landscapeLayout is active, and in portrait only portraitLayout is. The square case, where width equals height, falls into the portrait branch.